The entity property setters in the storage layer name their "has this property been loaded?" flag inconsistently. The signature entity uses `propertyIsGood`. The account, ignored-email-address and setting entities use `__propertyInitialized`. Neither name says what the flag holds, which is the result of `IsPropertyLoaded`. Readers of the unloaded-property rule (an equal value still counts as a modification and clears the partial-read flag) have to decode the name first. I want one clear, consistent name across these setters, with no change in behaviour.

Each setter calls `OnBeforeSetterInvoked` and then stores `IsPropertyLoaded(bits)` in a local. It writes the field when the value differs or when that local is false. On write it sets the modification bit, and it calls `ClearPartialReadFlag` only in the not-loaded case. In the Setting entity, a null assignment skips the whole block. The local's name is the only problem. `propertyIsGood` means nothing, and `__propertyInitialized` suggests the backing field was initialised rather than read from storage. I'm renaming it to `isLoaded` in every setter, in this file and the sibling entity files, so the condition reads like the comments above it. I considered folding the check into a shared helper, since every setter has the same structure. That would alter how the Setting null-guard composes and would make this more than a naming pass, so I'm keeping to the rename.

There is no scoping risk. `isLoaded` is a block-local inside each setter. In Setting, the argument `value` and the field `this.value` are unaffected, because the new name collides with neither. Conditions, bit masks and the order of calls stay exactly as they are. Existing tests should still pass unchanged. The one worth having pins down that assigning an equal value to an unloaded property sets the modification bit and clears the partial-read flag, while the same assignment to a loaded property does neither.